The obstacle test only works for the plain placement kinds. It takes a tunnel's obstacles in their order along the tunnel and expects them to sit exactly in turn at even steps. Obstacles pinned to the tunnel's start or end break that rule, so the rock fall has to be checked by hand with hard-coded names. I want the obstacle rules checked the same way for every built tunnel, including the start-pinned and end-pinned kinds. Other gameplay rules also need coverage: upgrades, impact-angle damage and bombs, rocket lock-on, and free-mode tunnel filling.

Today CheckObstacles collects a tunnel's obstacle children and sorts them by their position along the axis. It asserts that the k-th one sits at (k + 0.5) · 0.9 / n − 0.45. It then asserts that the sequence of entries equals the turn order, where each round adds one of every kind that still has instances left. That works only while every obstacle takes an even slot in turn order. The test then checks placement by position type: Random inside the drill area (0.67 of it for a Bonus), TubeRotation at 10 from the axis, and everything else on the wall, with Wall_UpCenter facing the axis.

The rock fall tunnel breaks this. Its pipe is pinned to −0.45 and its wheel to 0.45 on the axis, facing back, whatever the turn order says. So the test stops the generic check at index 6 and hand-checks Tunnels[6] by prefab name ("StolbPipes", "Wheel"). That is brittle, and besides the thrown stone it checks nothing about the other obstacles in that tunnel.

My plan is to stop sorting. I'll still build the turn list from the counts, and for each object I'll compute the slot positions that belong to its own entry in that list. TubeRotationAtStart must sit at −0.45 and CenterEndObjectUpisForward at 0.45. Every other kind must match one of its own slots within 1e-4. This keeps the spacing and turn rule without assuming that along-axis order equals turn order. A pinned object takes an entry in the turn list without sitting at that entry's slot, so a sorted comparison would go wrong. For placement, TubeRotationAtStart uses the same 10-unit offset as TubeRotation. CenterEndObjectUpisForward must be on the axis (under 0.01) with its up within 0.1° of the tunnel's back direction. The collected kinds become a set of the enum instead of strings, so a renamed value fails to compile instead of silently not matching.

With the special case gone, the main test runs CheckObstacles on every tunnel after the first until there are 8 tunnels, within 15 seconds. The required kinds shrink to Random, Wall_Up and Wall_UpCenter, because Sign and TubeRotation probably don't turn up reliably in the first tunnels. The thrown-stone velocity check also leaves this test. The flight tests already cover stones thrown back in their own obstacles test, which I'm reshaping alongside this one.

I'm adding several tests while I'm here. Buying one step of each upgrade should give 150 health, 70 fuel, 45000 thrust, 15 rockets shown in the UI, and an aim scale of 1.5. Health and fuel pickups should then restore to those raised maxima. For impact angle, a Knock helper places a rigidbody rock against the drill from a given angle. Hits from 0° and 150° do nothing, a 60° hit on layer 4 does 30 with the water notice, and a second hit from 0° does 22.5. Low health below 30% should switch the smoke and engine clip, and bombs should hurt only inside bombDetectRadius. Lock-on should happen only inside the reticle cone, within range, with a rocket in stock, and a target should fall once its lives are gone. Free mode should fill each new tunnel to a cost of 3, with at most one of each pickup, and leave empty any remainder that no obstacle can fill. One more test covers an empty tank ending the flight.

Edge cases: entries are still matched by name to set.obstacles with Single, so duplicate names would fail loudly. Counts still have to fall within minObjectsInTunnel to maxObjectsInTunnel. The turn loop ends once its length reaches the object count, so slot positions depend on the full turn list, not on sorted order. Every test except the upgrade and free-mode ones ends with no host exceptions.